When the game contents status response has not arrived yet, the open-contents unlock flow crashes with a null reference for the multi, arena and seiha release cases. It should carry on without crashing and show the unlock notice even when that status is missing.

Right now, for CurrentContentsRelaseDef values 2, 6 and 7, the switch reads is_open_multi, is_open_arena or is_open_seiha straight off Manager.Connector.ResponseGameContentsStatus. If that response is null, for example because the status request has not completed or has failed, this throws before UnlockNotice.ShowOpenContentsUnlock is ever called. I plan to read the status into a local once, then guard each case with a null check. When the status is null, _isReturn keeps its default of false, the same value it has when the open flag is nonzero.

I could add one early null check in front of the switch instead. But that would skip the notice entirely or force a different return path, and I only want to avoid the dereference. The local also keeps the three cases consistent and reads the property a single time.

A test should set the status to null for each of 2, 6 and 7 and check that no exception is thrown and that _isReturn ends up false. It should also check that a non-null status with a flag of 0 still gives true.